The EZFX effects code still targets the XNA 3.x API and no longer builds against the XNA 4.0-style framework that the rest of the project now uses. This stops the particle emitters from compiling and from being tested. The shared types should compile unchanged against the newer API.

MinMaxColor holds its two fields, minValue and maxValue, and takes its constructor parameters as Microsoft.Xna.Framework.Graphics.Color. In XNA 4.0 and its descendants, Color sits in Microsoft.Xna.Framework and not in Graphics, so the fully qualified name no longer resolves. The fix here is a pure namespace retarget. The struct's layout and behaviour stay as they are. The single-argument constructor still copies the same color into both fields. The two-argument one still assigns min and max directly. I keep the fully qualified spelling instead of adding a using directive, which keeps the edit small and avoids clashes with any other Color in scope.

This is one piece of a wider port. The vertex declaration in the shared code also has to drop the stream and method arguments from VertexElement, and other XNA 3 calls probably need the same review. Callers that build MinMaxColor from settings should keep compiling untouched, since they probably already pass framework Colors. A test should show that a MinMaxColor built from one Color keeps it as both min and max, and that the emitters build and update.